The library search test only checks fragments inside words ("ly", "xampl", "tepa"). It never checks that a plain whole word, such as "report" in "Quarterly report", finds the capture. That is the most common search, and a break in it would go unnoticed.

The test saves two captures. One is titled "Quarterly report" with an example.com URL. The other is "Holiday", with Notepad in its activity. The assertions query word fragments and expect exactly one match each. The fragments come from the title, the URL and the activity app name. So the test shows substring matching works, but not that a complete word in the title matches. A search could handle fragments and still mishandle a whole word, for example through word-boundary or tokenising logic. I should check how `LibraryStore.Query` matches `LibraryFilter.Query` to see whether that is a real risk.

I'll add one assertion before the fragment checks. Querying "report" should return the single "Quarterly report" record. `Assert.Single` also pins that "Holiday" is not returned for that word. The existing assertions stay as they are. The fix touches only the test, so nothing else in this file needs to change.